In the interstitial selection logic of DDJni, the roll-versus-rate check casts both float values to double before comparing them. The casts add noise and make a simple check harder to read. The line should compare the floats directly, and the ad-choice behaviour should stay exactly the same.

Right now the code takes `roll` from `UnityEngine.Random.Range(0.0f, 1f)` and, when Chartboost is enabled, checks whether `roll` is below `cbInterstitialRate` or approximately equal to it via `Mathf.Approximately`. If a Chartboost interstitial is cached, it loads Chartboost with `cbToken`. Otherwise, unless the rate is approximately 1, it shows the regular interstitial with `interToken`. The strict less-than casts both operands to double. Widening a float to double is exact, so the comparison gives the same result with or without the casts. That makes them pure clutter.

I'll remove the casts and compare the floats directly. I'll keep `Mathf.Approximately` as is, because it is what makes a rate of exactly 1 always pick Chartboost. I'll also leave the else branch unchanged. Nothing else has to change. A test, if one is written, should check that rolls below, near, and above the rate still choose the same ad path as before. It should also check the rate values 0 and 1.